The ESpace partial class file relies on short type names whose resolution depends on imports declared somewhere other than this file. Those imports are being trimmed across the model sources. This file should keep compiling, and keep meaning exactly the same thing, no matter which namespaces happen to be imported around it. The compound data type provider interface and the debug assertion helper need to resolve to their intended types without ambiguity. The guard on the protected-module property must keep its current conditions and messages.

This file declares part of the sealed partial ESpace class. Its only imports are System and System.Threading, and it sits in the ServiceStudio.Model namespace. Most interfaces in the base list are written as Interfaces.Something, which resolves against the enclosing namespace, so those are fine. Two names do not follow that pattern. ICompoundDataTypeProvider is written bare in the base list, and DebugExtensions is called bare three times in the setter guard near line 829. That guard first calls MustBeFalse on whether the header allows ModuleOperations.Edit, with the message "This property can only be set for protected modules". It then calls MustBeTrue on IsProtectedByBridaNia, with the message "This property cannot be set". That second check appears both in the normal path and inside the catch for System.IO.FileNotFoundException.

Neither bare name is imported by this file's own using directives, so both probably resolve today through imports declared elsewhere. That is fragile. Other files in the model are dropping using directives for BridaNia.C5, ServiceStudio.Model.Expressions and BridaNia.Internal.Common, and one of them adds an explicit import of BridaNia.RuntimeCommon. As that set moves, a bare name in this file can stop resolving, or it can become ambiguous if another namespace exposes a type with the same short name. For ICompoundDataTypeProvider that risk is probably real, given that an Expressions import is being removed next to it.

I want this file to be independent of whatever is imported around it. I'll write ICompoundDataTypeProvider as global::ServiceStudio.Model.Interfaces.ICompoundDataTypeProvider. I'll call the assertions through global::BridaNia.RuntimeCommon.DebugExtensions. The global:: prefix matters here. Because the file lives inside ServiceStudio.Model, a partially qualified name could bind to a nested namespace instead of the intended root. The AdvancedQuery declaration elsewhere already uses the global:: form in its base list, so this matches existing practice. I could add a using for BridaNia.RuntimeCommon instead, as another file does. But that puts the file back into depending on the import set, and it does nothing for an ambiguous interface name.

For the partial class, C# merges the base lists of all parts. The other ESpace part still lists ICompoundDataTypeProvider unqualified. That is acceptable as long as both names bind to the same type, which I need to confirm once the imports settle. If they bound to different types, ESpace would quietly implement an extra interface instead of failing. I also need to confirm that DebugExtensions really lives in BridaNia.RuntimeCommon and not some other namespace, and that MustBeFalse and MustBeTrue keep their current signatures.

The runtime behaviour must not shift. The conditions, their order, the messages and the FileNotFoundException handling all stay exactly as they are. The comments stay as well: the editable check runs before the protection check even in support mode, and the catch path applies the same rule as the normal path. The rest of this file probably needs a scan for other bare names with the same weakness. Sibling generated partials such as TriggerEvent and AdvancedQuery are being touched in the same sweep, and they may need the same treatment.

A test should pin two things. First, the project builds with the reduced using sets, and ESpace is still assignable to ServiceStudio.Model.Interfaces.ICompoundDataTypeProvider. Second, the guarded setter behaves as before. On a module whose header still allows Edit, it must fail with "This property can only be set for protected modules". When the protection flag is false outside support mode, it must fail with "This property cannot be set".